Several methods in the CFIRX buffer code hold a value in a local variable that is used once and then thrown away. Examples are the checksum bytes before they are written and each parsed IR file before it goes into the list. This clutter makes the code harder to read. The code should be tidied so these values are passed straight to where they are used, with no change in behaviour.

In the checksum routine, `sum` is turned into a byte array with `BitConverter.GetBytes`, stored in `_sumBytes`, and then handed to `_CFIRXBuffer.PutBytes` at `CFIRX_CHECKSUM_SPIADDR` with length 4. In the read loop, each entry's bytes go through `getCFIRFile`, the result is stored in `readData`, and it is added to `CFIRFiles`. Neither local is read anywhere else, so each one is only an extra name for the value. The same single-use-local pattern appears in the IR code builders and the time_t helpers, and those get the same cleanup.

I'll inline each expression at its only use. Evaluation order is unchanged: the bytes are computed before `PutBytes` runs, and `getCFIRFile` is called once per entry before `Add`. The checksum still writes exactly four bytes at the same address. A test should check that the checksum bytes in the buffer and the list of parsed CFIR files match their values from before the cleanup.